In this SAT-processing business class, every database call spells out the full namespace `LORVAVEX.PROCNASA.DataAccess.SqlHelper`. That makes already long lines (several `String.Format`/`EXEC` builders) even harder to read and review. It also means that if the data-access namespace ever moves, every call site in the file has to be edited by hand. I'd like these calls to read shorter and to go through one place at the top of the file that names where the data-access helpers live. Behaviour must not change in any way: the same queries, connections and timeouts.

Right now the class reaches the SQL helper by its full path at every call site. That covers loading `dtCFDIs` from `gmaestrasat` with a 1800 timeout and running `SP_BulkInsertToTables` on the open `con`. It covers the existence check against `DBENC{Concept_CVE_BLOQ}` and the `DELETE FROM DBDET…`, plus the two places that run each built `strInsert` with a 900 timeout. It also covers the two `CREATE TABLE` calls that pass `null` and `0`. Each of these writes out `LORVAVEX.PROCNASA.DataAccess.SqlHelper.ExecuteDatatable` or `ExecuteNonQuery` in full. Several of those lines already carry long format strings, so the prefix pushes them well past a readable width.

The obvious shortcut is to add `using LORVAVEX.PROCNASA.DataAccess;` and call `SqlHelper` bare. I'm wary of that. The file already imports `LORVAVEX.PROCNASA`, `LORVAVEX.PROCNASA.BackgroundTask` and namespaces from the Guardata and AuditaNET layers. I can't rule out that one of them, or the class's own namespace chain, also exposes a type named `SqlHelper`. If one does, a bare name either fails to compile as ambiguous or, worse, quietly binds to a different helper. A namespace alias, `using DataAccess = LORVAVEX.PROCNASA.DataAccess;`, keeps the qualifier visible at each call as `DataAccess.SqlHelper`. Every call still says where it comes from, and the path is stated once at the top.

One edge case needs checking. An alias named `DataAccess` could collide with something already called `DataAccess` that is reachable from inside `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATProcess`. That could be a member, a nested type or a sibling namespace. Names found in enclosing namespaces win over using-aliases declared outside the namespace block, so such a name would shadow the alias. I still need to search the project for a `DataAccess` namespace or type under `AuditaNET.Core` or its parents. The file already imports `AuditaNET.Core.DataLayer.SATProcess`, which shows there is a parallel data layer. If the compiler picks the wrong `DataAccess`, resolution of `SqlHelper` will most likely fail and I'll see it at build time rather than at run time. Still, I'll confirm it.

Nothing else should change. The argument lists stay as they are: the SQL text, the connection string or connection object, the transaction `null`, and the 1800/900/0 timeouts. The result handling after `SP_BulkInsertToTables` stays the same. A non-null, non-empty first cell in the first row throws. The `dtDocExists` check that gates the delete-and-reinsert path is also left alone. The rewrite is purely textual at each call site. I'll replace every occurrence in the file so no full-path stragglers remain and the file is consistent. A final search for `PROCNASA.DataAccess.` should find nothing, since the alias line ends in `DataAccess;` rather than `DataAccess.`. Other files keep their current style; this request covers only this class.

The aim is readability, not the SQL these lines build. The queries are assembled with `String.Format` and pass through `SqlText` in some places and not others. I'm not touching that here, because mixing a behavioural change into a call-site rename would make the work harder to review.

As for tests, this is a compile-time rename, so the main check is a clean build with no ambiguity warnings or errors. A regression run should show the same behaviour as before. Loading by `UUIDs` should still fill the grid, and bulk import through `SP_BulkInsertToTables` should still raise the procedure's error text when it returns one. Re-importing an invoice already linked through `IDGMAESTRASAT` should still replace its `DBDET` lines rather than duplicate them. Temporary table creation should also still succeed.